Ad calls across the game UI use bare integers, such as 8 for the bottom banner, 128 for the rewarded video and 1 for the interstitial. Nobody can tell what these numbers mean, and they quietly break if the ad SDK's values change. The options dialog, the stats dialog and the game scripts should name the ad type they show, hide or check, so the code is readable and stays tied to the SDK.

OptionsDialog passes raw numbers to AdsManager. Open calls HideAd(8) before pausing, Close calls ShowAd(8) in the "game" scene, UpdateToggles checks IsAdLoaded(128), and MessageBoxHandler calls ShowAd(128) when the answer is "yes". These values probably match the Appodeal ad-type flags, but nothing in the code says so. I could declare local constants in AdsManager. Using the SDK's own Appodeal.BANNER_BOTTOM, Appodeal.VIDEO and Appodeal.INTERSTITIAL is better, because then the names cannot drift from what the SDK expects. That only needs the AppodealAds.Unity.Api using directive in each file.

This only works if the Appodeal constants really equal the old literals, or if AdsManager passes them straight to the SDK. I still need to check AdsManager's signature and how it maps the values. The same replacement belongs in StatsDialog, GameScript and GameWonAnimationCanvas, and the ad-number comments in StatsDialog should be reworded. Behaviour should stay identical. A test would confirm that the banner hides on pause and reappears on close, and that the video check still gates the toggles.